The debtor statement builder reads invoices, payments, expenses, payment allocations and paid commissions out of untyped collections, so every access needs an explicit cast to the right record type. The casts clutter the allocation-matching loops. A wrong element type would only fail at run time, in the middle of producing a statement. I want these collections consumed as properly typed lists, so that their element types are checked when the code compiles and the statement code reads plainly. The rendered statements must not change at all: same rows, same allocated amounts, same filtering.

Today the statement code walks pDebtor.DebtorInvoices, DebtorPayments, DebtorExpenses, PaymentAllocations and DebtorCommisionsPaid by index. It casts each element to Structs.DebtorInvoice, Structs.DebtorTrans or Structs.DebtorCommTrans. The allocation loops are the worst. Inside a single iteration they cast the same PaymentAllocations[j] element two or three times: once to compare mTransactionID, once to compare mInvoiceID in the per-invoice section, and once more to add mAmount to ph_Payment_Allocated_Amount. The logic is simple, but the casts make it hard to read.

The cause is that these properties hand back elements the compiler only knows as object. The fix belongs at the source. I will type the collections on the debtor object as lists of their record types, and then drop the casts here because the indexer already returns the right type. I considered two lighter options: pulling each allocation into a local once per iteration, or switching to foreach with a typed loop variable. Both would still leave the element type unchecked and would only move the cast somewhere else. The loops themselves stay as they are, index-based with the same bounds. That keeps the change easy to review as purely mechanical.

The matching rules must come through untouched. In the payments and expenses sections, an allocation counts toward a transaction when mTransactionID matches. In the per-invoice section it also has to match inv.mInvoiceID, so a payment split over several invoices shows only that invoice's share under each one. The null guards on DebtorPayments, DebtorExpenses and PaymentAllocations stay in place. A typed list can still be null, so those checks are still needed. The commission loop still skips entries where mIsPaid is false. The Current-statement rule that hides zero-balance invoices on account-level statements is outside anything I touch.

More has to change than this file. Wherever these debtor collections are declared and filled, they have to become typed lists. Otherwise removing the casts will not compile, and the compiler will point at every spot that needs updating. Any code that adds something other than the expected record type to these collections will now fail at build time instead of at run time, which is the point. The same pattern shows up in the POS printing code, where the transaction list-view details and the products-per-printer list are cast on access. I am cleaning those up in the same pass. There is also a redundant (decimal) cast in the unit-price calculation, which is already a decimal division. Other consumers of these collections probably exist and still need a look so that none of them keeps a now-pointless cast.

One subtlety is worth checking. If these record types are value types, indexing a typed list returns a copy, just as unboxing did before. Since this code only reads fields and never assigns through the element, behaviour is the same either way.

For tests, the most useful check is that a statement for a debtor with payments split across several invoices produces the same HTML as before. Under each invoice, the allocated amount should equal the sum of only that invoice's allocations for the transaction, and the payment and expense totals should sum allocations by transaction ID alone. A case with a null PaymentAllocations should still render zero allocated amounts without throwing. A debtor with a mix of paid and unpaid commissions should list only the paid ones.